Entities disagree on what "no application id yet" means. This order line task entity treats WtApplicationId.UnknownApplication as unset, while others use WtApplicationId.Undefined. That makes the set-once guard behave differently per entity. Every entity should recognise one common "unset" value.

Right now this entity starts _fldApplicationId at UnknownApplication. SetApplicationId ignores an incoming UnknownApplication and assigns only when ApplicationId is null or 0. Most sibling entities do it differently: they start at Undefined and compare against Undefined, and the order entity's GetApplicationId maps a null id to Undefined. Two sentinels for the same idea mean a caller passing one of them can get through another entity's guard. That is the inconsistency I want gone. Rather than pick one of the existing names and leave the other live, I'm moving every entity onto a single sentinel, WtApplicationId.None. That covers both the field defaults and the newValue checks. The enum, and any other users of the old names, probably need the same treatment.

There is an edge case here. This entity's "unset" test is null or 0, not a comparison with the sentinel, so whether a fresh task accepts its first id depends on None's numeric value. I need to check that against the enum. The order entity's guard also still leaves a null id untouched. Tests should pin down four things: a new entity accepts its first real id, a second id is ignored, passing None changes nothing, and the null and 0 cases behave here as the comment describes.